Relief schedules can be saved one by one through the relief facade, but there is no way to load all the relief schedules of a tax file together. Loading them should work the way it already does for donations: every relief table filled with that file's rows in one call.

Today the Reliefs data helper only saves. UpdateReliefD2, UpdateReliefD3, UpdateReliefD5 and the rest each push one table of a DsRelief through Save. Nothing reads rows back for a given taxId, so a caller that wants to open a tax file's relief schedules has nothing to call. Donations already has a GetAll, and I want the same shape here so the schedule helpers stay consistent. Interests, Employments, Dividends and PartNs are getting the same method alongside this one.

I plan to loop over ds.Tables and call the base FillByTaxId for each table name. A hand-written fill per schedule would repeat itself and would silently miss any table added to the dataset later. This approach assumes every table in DsRelief has a taxId column that FillByTaxId can filter on, which I still need to confirm. The method returns the same dataset it was given. ReliefInfo needs a matching GetAll that disposes the helper in a finally block, as its Update methods do. A test should check that each table holds only the given taxId's rows and that a file with no reliefs leaves the tables empty.